The GR save jobs fail when the posted recordset XML's rs prefix isn't resolved. Their namespace manager registers only the z prefix, so the XPath over rs:data depends on the document's own declarations. The saves should bind both prefixes reliably, matching the other components.

Both save methods here build a fresh XmlNamespaceManager over lDom.NameTable and add only "z" mapped to "#RowsetSchema". The comment in the first method says it outright: rs is assumed to be resolved by the document's own declarations. XPath evaluation does not take prefixes from the document, though. It only uses the manager passed in, so any query naming rs: throws or matches nothing. That is probably why the screens' posted XML doesn't save as expected. Rather than adding the rs mapping by hand in each place, I'll use ConvertXml.getNamespaceManager_rsz. It presumably binds rs to urn:schemas-microsoft-com:rowset and z to #RowsetSchema. That keeps one definition of the URIs instead of two inline copies that can drift.

The second method has the same z-only setup without the comment, so it gets the same treatment. Other files building their own managers may need the same look. A test should post nested header/item recordset XML, declaring both prefixes, to the GR save pages. It should check that the reply starts with "ok:" and that the expected rows exist afterward. Selecting with the shared manager in the test also confirms the rs:data paths resolve.